Tests that start the app more than once interfere with each other. The main page of a phone from an earlier start keeps polling in the background. That polling reads the lists of the next app on its own thread while the new page uses them. Each started app should be the only one running, so tests stay independent and deterministic.

Today the Phone helper in Start sets up the console and returns a new Phone. Clean runs pending dispatcher work and wipes isolated storage and settings. Nothing touches the previous phone. Its MainPage owns a Timer in a private field named "t". That timer keeps firing on a thread-pool thread and can read the next app's lists at the same moment the new page does. To fix this I remember the last phone created. Before a new one starts, and in Clean, I take its Page as a MainPage and read that private field by reflection. I don't want to widen MainPage's surface just for tests. I dispose the timer with a wait handle and block until any callback that is already running finishes. That way no poll can overlap the next app.

Edge cases: there may be no previous phone, its page may not be a MainPage, or the field may be null. In each case I simply return. The same worry applies to background fetches of the user id that land in later tests. The affected tests probably need a known user id set, or should wait out failed requests, before a server appears.